In the ConeWithCone component, the private field that holds the distance between the two heads is misspelled "lenght". The typo makes the visibility raycast code harder to read and search. It should be spelled correctly, with no change in behaviour.

ConeWithCone keeps a private float named lenght. In the update logic, it stores the distance between hisHead and myHead in that field. The field is then passed as the max distance to Physics.Raycast, together with desiredLayer, to decide whether the first thing hit is the other object's root. Nothing is broken functionally. The name is simply misspelled, and anyone grepping for "length" will miss it.

The fix is a plain rename to length at the declaration and at its two uses: the Vector3.Distance assignment and the Raycast call. The field is private and non-serialized, so no inspector data or other script depends on the name. I should still check that no other method in this class refers to lenght, or the rename will break compilation. No test is needed beyond the project compiling and imBeingSeen behaving as before.